Several drawing, particle and sound calls in the Animahjong and level-select code borrow named constants whose names have nothing to do with how they are used. A sprite's x position reads as a level-description height, particle decay reads as a scroll speed, UV sizes read as a trail divisor, and debug checkpoint IDs read as congratulation page numbers. This is misleading, and it is fragile: retuning any of those constants for its real purpose would quietly move carriages, change particle lifetimes or shift checkpoints. Each use should express its real value or meaning, and behaviour should stay exactly as it is now.

In the falling-objects update, types 2 and 3 reduce `progress` by `LEVELSELECT_SCROLLSPEED/limeFPSScaleFactor`, while other types use a plain 0.015f. The tile grid sets `uv_w = uv_h = TRAILDIV1` right after computing UVs with 64f/256, so the value meant is a quarter of the texture. The carriage backdrop places sprites at `NEWLEVELDESCRH` next to siblings at `400-DIFF` and `400+DIFF`, so the centre column is 400. The rows use `SMALL_GRID_DELAY` as a y coordinate between -40 and 240. None of these names describe the quantity. The values probably just happen to match, and someone reused the constants for that reason.

The same pattern appears elsewhere. `SMALL_GRID_DELAY` is the divisor for random particle velocities, the intro timeout threshold and `aprogress`. `MONEYEY` is the music volume argument, a random range and a score multiplier. `PAGE_CONGRATULATIONS_AM/PQ/TH` are passed to `doCheck` between 64 and 6. `SPLASHDELAY` bounds a wobble window. `sfxs[36]` is a raw index for the firework sound. My fix is to put the real literal where a number is only a number: 400, 100, 0.25f, 0.02f, 100f, and 63, 62, 61 for the checkpoints. Where a proper name already exists, I use it: `5f * TICKSPERSEC` for the wobble window and `SFX_FIREWORK` for the sound.

I could instead create a new, well-named constant for each use. But these are one-off layout coordinates and tuning numbers. The carriage rows already sit beside literal 160 sizes and literal 240 and 380 offsets, so literals match how the file already does it. A constant is only worth keeping where one with the right meaning already exists.

The main risk is changing behaviour by accident. For every substitution I must confirm that the current constant's value equals the literal I write. I also need to check its type. `random.Next() % 200 / SMALL_GRID_DELAY` gives a fractional velocity only if `SMALL_GRID_DELAY` is floating-point. If it is an int, today's result is truncated, and writing 100f would change the spread, so that needs a look before I commit to 100f. The same applies to `% MONEYEY / SMALL_GRID_DELAY` becoming `% 100 / 100f`. The score formula with `MONEYEY * 10` stays integer arithmetic only if `MONEYEY` is an int today. I also have to confirm that `SFX_FIREWORK` is index 36 and that `SPLASHDELAY` equals `5f * TICKSPERSEC`.

After the swap, each of these constants probably keeps only its legitimate uses, and I should grep for any remaining cross-purpose references. A test should pin down unchanged output: the carriage sprite positions, tile UV sizes, particle progress decay per frame, the intro sound trigger at timeout 100, the level score for a fixed board and time, and the order of `doCheck` IDs. It should also show that retuning `NEWLEVELDESCRH` or `SMALL_GRID_DELAY` no longer moves the carriages.